The skill tree, shop and achievements tests only check state changes. They never check the descriptive text players actually read. In the skill tree, a first tap on a skill should show its hint and a second tap should buy it, and today nothing verifies that. A broken or missing description could ship unnoticed, so the tests should assert the visible text.

Right now the skill tree test calls Buy("guntower_damage") and then checks souls. That goes straight past the interaction a player sees. On a real tap, the first click on the symbol's button shows its hint and only the second click buys. I want the test to drive the real UIButton under the symbol's "Button" child with SimulateClick twice. Between the two clicks it should assert the hint text. If I kept the Buy helper, it would hide whether the first tap shows the hint without buying.

The hint is probably split across several SpriteText children of SkTBook.current.skillTreeHint.outputObject, with line wrapping that inserts spaces. So I join the Text values and strip spaces before comparing with "Crossbowmendealmoredamage.". That keeps the check from depending on layout. The test should fix the exact wording that the first tap shows. The later Souls assertion still covers the purchase. The shop and achievements tests get the same kind of description assertion.